The Restriction class does not expose several settings that its database row already holds: whether the restriction stays out of the kiosk's menu check (column ExcludeFromKioskMenu), auto-remove, overridable, pre-tax, scan-reject, vending-only, and the price list it applies to. Code that works with restrictions, such as the commissary restriction check and its tests, cannot read or set these through the class. It has to reach past it or do without. I want each of these settings readable and writable on a Restriction like its other fields, and persisted when the restriction is saved.

Restriction wraps a data row (_row) and gives each field its own property. Most are plain pass-throughs to typed members like _row.IsManualAssign and _row.UseAlternatePostTime. A few read by column name, such as PrimaryBankAccountID, which maps DBNull to 0. The region keeps the properties in alphabetical order. The row probably already carries IsAutoRemove, IsOverridable, IsPretax, IsScanReject, PriceListID and VendingOnly, but the class has no property for them, so callers cannot use them. The fix is to add matching pass-through properties, placed alphabetically next to IsManualAssign, PrimaryBankAccountID and UseAlternatePostTime.

The kiosk flag is the odd one. The column is ExcludeFromKioskMenu, but the name that reads well for callers is ExcludeFromKioskMenuCheck, and I go through _row("ExcludeFromKioskMenu") with CBool rather than a typed member. I still need to confirm whether the typed row offers a member for this column. I'm documenting the mapping in an XML comment so the name difference is clear. CBool on DBNull throws, so I need to check whether the column allows nulls or has a default. If it can be null, the getter needs the same guard PrimaryBankAccountID uses. The typed Boolean and Integer accessors probably throw on DBNull too, so the schema defaults matter for all of them.

Nothing else in the class should change; existing properties keep their current behaviour. The callers that motivated this, probably the commissary restriction check and the kiosk menu, then need updating to use the new properties, and that still needs a look. A test should create a Restriction, set each new property to a non-default value, save it, reload it, and assert that every value comes back. That pins both the column mapping and the differing name on the kiosk flag. It should also check that a freshly created restriction reads the expected defaults without throwing.